When an agent disconnects in the middle of a run, the simulation stalls. The remaining agents stop getting answers because every round keeps waiting for the agent that left. If an agent's connection is reset rather than closed cleanly, its server thread fails instead of treating it as a departure. Pressing Reset also leaves agents hanging, whether they are waiting for the world to fill or waiting for their turn, because their connections are never closed. Departing agents should stop holding up the rounds, and Reset should close every connected agent so a fresh run can start.

Each agent thread reads the registration line, then blocks on m_startedEvent until the last agent arrives. It then loops, reading requests, waiting on its per-agent evStep and replying. Both ReadLine calls are unguarded. A connection reset surfaces as an IOException instead of a null line, so it escapes the thread rather than taking the close path. When a null line arrives inside the loop, the thread closes the socket and returns. It leaves m_nAgent and m_nPendingAgent untouched, so the main loop keeps counting an agent that will never answer, and every later round waits on it forever.

I will treat an IOException from ReadLine as a null line in both places. For a departing agent I will not decrement right away. The thread first waits for its evStep, and only then, under m_oPendingAgentLock, lowers both m_nAgent and m_nPendingAgent and sets m_pendingChangedEvent. Waiting for the step matters because the pending count is probably reloaded from the total when a step opens. An early decrement of the pending count could be overwritten, or could land in a round where the agent was never counted as pending. Decrementing once the step has opened takes the agent out of both the total and that step's pending count together.

Reset is the other half. The existing comment admits that a thread blocked in WaitOne never sees m_bReset. So Reset will, after closing the log, set m_startedEvent and every evStep in m_hIdStepEvent while holding m_oPendingAgentLock. Each release point then needs its own m_bReset check: one right after m_startedEvent.WaitOne, and one right after evStep.WaitOne in the request path, so a woken thread closes its socket instead of logging to a closed stream. The check after ReadLine stays, and its comment loses the sentence about WaitOne. A departing agent woken by Reset still runs its decrement, which is harmless because the run is over. Separately, m_logStream writes move under a lock because several agent threads write to it. The accept loop's catch now returns after closing the listening socket, so the thread stops instead of retrying on a closed socket.

Edge cases: an agent can leave before the start. That first ReadLine now also maps a reset to null and just closes. An agent can leave while another agent is mid-turn, which is what the step wait covers. The second Start after a Reset must find no stale threads or counts, and that probably needs a check against how Start rebuilds m_hIdStepEvent and the events.

Tests should pin down two things. First, with three agents started, one aborted and one cleanly closed, the survivor gets "2 0" for two consecutive requests and the time step label reaches 2. Second, Reset closes an agent still waiting for the world to fill. After a fresh Start, Reset also closes an agent whose request is waiting on the step, and its read returns null.